Several methods in the Master service layer carry leftover clutter. There are placeholder expression variables initialised to always-true and then overwritten, objects newly created only to be replaced at once, and stray empty statements. The clutter makes the user and configuration lookup code harder to read and review. I want it cleaned up with no change in behaviour.

In the user-existence check, the method declares `filter` as an always-true `Expression<Func<MstUser, bool>>`. It then builds the real conditions separately in `predicate` through `PredicateBuilder.True<MstUser>()` and `And`, and copies `predicate` into `filter` just before calling `_repoUser.GetWithFilter`. The first value of `filter` is never used, so the extra variable only hides which expression actually reaches the repository. I'll pass `predicate` directly. It is already typed as an expression of the same shape, so nothing about the query changes. The `IsDelete == false` condition and the optional `UserName` condition stay as they are.

The same pattern shows up elsewhere and gets the same treatment. It includes `searchPredicate` in the employee-code check and `filterPredicate` in the template listing. There are also allocate-then-reassign locals such as `configurationList`, `actions` and `userDetails`, stray `;` lines, and duplicate `ConnectionSetting` instances where the existing `cs` field serves. Since this is pure refactoring, existing tests on the duplicate-user and employee-code checks should keep passing. A test should confirm that deleted users are still excluded.